The interop wrapper classes for the IFC4 entities, such as the IfcMaterialUsageDefinition4 wrapper, open with a long block of type aliases (retval_0, retvalptr_0, ArgHolder_0 and so on) that nothing in the bodies appears to use. The two helpers the bodies do use go by unclear numbered names, ArgCaster_1 and ExchangeHost_1. The headers are hard to read and review, and they hide which interop helpers each method depends on. I want each wrapper to declare only the aliases it uses, under names that match the helper types. The exported methods must behave exactly as they do now.

Most wrapper methods follow the same pattern. It turns the incoming handle into an object with ArgCaster_1.ToVarInstance, ToNotNullInstance or ToObjInstance, checks or casts it to IfcMaterialUsageDefinition4, writes the result back with ArgCaster_1.FromObjInstance(...).ToPointer(), and returns a status code. CastTo returns 1 on success, including when a null input is passed through, and -1 after ExchangeHost_1.ReportException. The hard-cast method and the type-retrieval method return 1 on success and 0 after reporting. btp_IsAssignable has no guard and returns 0 or 1. ArgCaster_1 is just an alias for Aspose.WrpGen.Interop.GenericMarshaler, and ExchangeHost_1 is an alias for Aspose.WrpGen.Interop.ExchangeHost.

The retval_N, retvalptr_N and ArgHolder_0 aliases never appear in any of the method bodies I am editing. Their numbering is also uneven: retval_0 to retval_4, then retval_8. That suggests they only record signature shapes and are not real dependencies. Before I delete them I still need to search the whole file for any remaining reference. An alias used somewhere outside the parts I am touching would break the build. The compiler will catch that, so the risk is a failed build, not a silent behaviour change.

I could drop the aliases and write the fully qualified Aspose.WrpGen.Interop names at every call site. That would lengthen lines that already carry long IFC4 type names. I could also rely only on the existing `using static Aspose.WrpGen.Interop.GenericMarshaler`, but that covers GenericMarshaler alone and not ExchangeHost, and bare ToObjInstance calls would hide where each call comes from. I will keep two aliases and give them the same names as the target types, GenericMarshaler and ExchangeHost. Call sites then read like direct type references, and the fully qualified targets stay in one place. The using static directive stays as it is.

Naming an alias the same as its target type is legal C#. I need to check that nothing in the WrpNs_ namespaces declares a type called GenericMarshaler or ExchangeHost. If one exists, it could conflict with the alias or change which type a name resolves to. The PyInterruptContextException catch clauses already use the fully qualified name, so they are unaffected. Every return value stays the same: -1, 0 and 1. So do null handling, cast semantics, and the unguarded path in btp_IsAssignable. Only identifiers change.

The same header appears in the sibling wrappers, including IfcMaterialList4, IfcMaterialConstituentSet4 and IfcMaterialLayerWithOffsets4, and probably in many more files in this namespace. Those need the same edit so the convention stays consistent. In those files ArgCaster_1 also appears inside constructor wrappers that call FromNotNullInstance, and inside property getters and setters such as Name. Each of those call sites has to switch to GenericMarshaler, or the file will not compile once the old alias is gone. Some files alias different types under the same numbered names, for example IfcLabel4, IfcText4, or a nullable IfcLayerSetDirectionEnum4. I will remove those only after the same check that nothing references them.

Testing is mainly a matter of compiling and checking behaviour. The whole wrapper project must build with no missing-alias errors. A round-trip test should confirm that CastTo on a null handle returns 1 with a null result, that CastTo on an unrelated object returns 0, and that a failed hard cast reports the exception and returns 0. It should also confirm that btp_IsAssignable returns 1 for an IfcMaterialUsageDefinition4 instance and that constructor wrappers still return nonzero handles. A simple check that no wrapper file still mentions ArgCaster_1 or ExchangeHost_1 would stop the old names from creeping back.